The Harmony patches in this mod are full of redundant explicit casts, such as an int cast on the layer mask, a bool cast on a raycast hit's transform, and upcasts to base types. They make the logic harder to read. The code should read naturally with the same behaviour.

In the CureAll AOE explode postfix, the OverlapSphere call wraps HelperFunctions.GetMask(__instance.mask) in an int cast. The line-of-sight check casts LineCheck(...).transform to bool. OverlapSphere takes an int layer mask. So if GetMask already yields an int or something that converts to one implicitly, the cast adds nothing. That needs a quick check of GetMask's return type. The transform is a UnityEngine.Object, and its implicit bool conversion already does the Unity null/destroyed check. So the explicit bool cast is noise, and dropping it keeps the same semantics.

I'm making the same cleanup across the sibling patches: instance IDs, item fields reached through ItemComponent, the affliction field, and photonView reached through MonoBehaviourPun. The comments that only explained those casts go away too. I'm not restructuring the logic, only simplifying expressions. A test should show the line-of-sight skip, the master-client gate and the set of collected characters behave the same as before.